The employee CSV import reads its file on its own terms: it forces UTF-8 and drops blank lines itself, instead of going through the shared text-reading helper. Files that are not UTF-8 can probably come through with garbled names. The import should read files the same way the other importers do.

Today ImportFileEmployees calls File.ReadAllLines with Encoding.UTF8 and filters out lines that are empty after trimming. The first line becomes the DataTable columns, split on Separator, and the rest become rows. Hard-coding UTF-8 is probably what breaks files saved in another encoding. It also keeps this import apart from whatever Utils.readCSVText does for the other readers. I'll call Utils.readCSVText(fileName) instead and Cast<string>() its result to get the string array the rest of the method expects. This keeps the shared reading behaviour in one place rather than adding encoding detection here. Once Encoding is no longer used, the System.Text import goes.

I still need to check that readCSVText drops blank lines as the old filter did. If it does not, empty rows would reach the split loop. An empty file still fails at lines[0], as it does now. A test should pin that readCSVText returns the non-blank lines in order and skips an empty line between two identical ones.